When items are carried forward into the next year, the opening-pieces reset lands in the wrong year. It zeroes OpPcs in the current year's item master, which wipes this year's opening stock. It should clear the next year's item master, so this year's figures stay intact.

The loop collects each transferred item once into GrpId, checking with BaseClass.FindInList. Afterwards it walks GrpId and runs an update that sets OpPcs to 0 in GlobalVars.gCurDatabase's ItemMst. Both comments state the current-year intent as if it were deliberate. But the point of clearing opening pieces during a carry-forward is to reset the target year after the voucher is posted. Zeroing the source year corrupts the current year's opening stock. The fix is to build the update against NewDb, the next-year database this routine probably already writes to, and to correct both comments so they say "next year".

The filter on isnull(ItemId,0) stays as it is, and only items that reached GrpId are touched. I still need to check that NewDb is set before this loop and names the database whose ItemMst should be reset. A test should run a year transfer and then confirm two things. OpPcs stays unchanged in the current year's ItemMst, and it is 0 in the next year's ItemMst for transferred items only, while items skipped by the earlier continue keep their values.